When the selected motor changes, the developer info view can keep showing the previous motor's entries. It only updates when something else forces the bindings to re-evaluate. The developer info list should refresh right away whenever it is cleared or reloaded, in both the gear and the regular view models.

Today `DeveloperInfos` is an auto-property with a private setter and raises no change notification. The existing comment says so outright: the refresh code sets it to null, then assigns the new list once `DeveloperInfoInformation` is neither pending nor in error, and bindings only pick up either value when something else re-evaluates them. So a null after a failed or pending request, or a freshly loaded list, can go unseen, and stale data from an earlier motor stays on screen. Neighbouring properties like `AxisUnit` and `Curves` already use a backing field with `SetProperty`, so I'll do the same here and keep the setter private. I could switch to an ObservableCollection, but the whole list is replaced each time, so notifying on the property is enough. The same property exists in the non-gear view model and needs the same fix there. I'll also trim the comment that describes the missing notification.

A test should check that clearing and reloading each raise PropertyChanged for `DeveloperInfos`. Setting the same reference twice probably raises nothing, since `SetProperty` usually compares values.